Moving platforms with a random first move sometimes start by heading toward a limit from the wrong axis, so a Y mover can get a width value as its first target. Also, a platform with no move axis gets pulled toward the origin instead of staying put. Both cause visible glitches and should stop.

In InitFirstMove, when the buc is null or its DiChuyenLanDau is StartDiChuyen.Random, the code picks an index with Random.Range(0, 4) and switches over all four limits. The old comment already admits that a Y mover can take a width as its first target until the late update fixes it. The comment that replaces it says indices 0 and 1 are the heights and 2 and 3 are the widths. So the fix is to narrow the range by moveType: Random.Range(2, 4) for Axis_X and Random.Range(0, 2) otherwise. Since Random.Range with ints excludes the upper bound, each choice picks exactly two cases. I prefer this to re-checking or remapping the target afterward, because the switch stays as it is. Any move type other than Axis_X falls to the height pair, which probably fits the Y default.

In GroundMoving, movingTo starts as Vector3.zero. When moveType is neither Axis_Y nor presumably Axis_X, the platform slides toward the origin. Starting from transform.localPosition keeps it still. A test should check that a random start only gives targets on the move axis, and that a platform with no axis does not move.